The tests never check that the query, lookup, search, options and transaction routes refuse callers who have not logged in. A route that quietly drops its login check would go unnoticed. Each route should have a test asserting that an anonymous request gets 401.

The test helper class already has a Post that takes a login flag and passes it to Send. So an anonymous request is easy to make, but nothing asserts the result. Writing a status assertion inline in every test file would repeat the same loop many times. I'll add one helper instead: it takes a list of route names, posts an empty object to each without login, and expects Unauthorized. The test files can then name the routes they already cover in one call, for example the query family, newcode, tranexist, the search routes and the two options-saving routes.

A plain Assert.Equal on status codes would not say which route failed. So I'll put the route name in front of both the expected and the actual value. That way a failure shows something like "queryscalar:OK". The body is empty because the login check should run before any input is read. A route that validates input first and answers 400 would be caught, and that is the behaviour I want pinned down.